The main window's code names things by the wrong side. The video and bet-list pane sits on the right, in Panel2 of the main splitter, and its button already reads "右パネル". But the fields and methods that handle it say "Left", and the panel that holds the browser is called "_pnlRight". One comment also puts the web panel on the right. This makes the layout code hard to follow and easy to break. Please make the names and comments match the real layout. Behaviour, button text and the saved settings users already have must stay exactly as they are.

The main splitter puts the browser panel in Panel1 and the video/notification pane in Panel2. It uses FixedPanel.Panel2 so that the pane keeps its width. On screen that pane is on the right, and the toggle button text says "📺 右パネルを隠す" / "📺 右パネルを表示". In the code, though, that same pane is _pnlLeft, its inner splitter is _leftSplit, and the button is _btnToggleLeft. The methods that work on it are ToggleLeftPanel, ApplyLeftPanelVisibility, LoadLeftPanelBetsAsync, ApplyLeftBetFilter and UpdateLeftDateFilterOptions. The browser container on the left is _pnlRight. The comment above the initial splitter placement calls the web panel "右側", which is also backwards. The names probably date from an earlier layout that was later flipped, and the code was never renamed.

I could just swap Left and Right. I don't like that, because _pnlLeft would then change meaning silently: it would point to the browser after having pointed to the pane. Anyone reading old discussions or half-merged branches would get the two panels wrong, and any missed reference would still compile against the wrong panel. The names would also go stale again if the layout moved. So I'm naming by role instead. The pane becomes "Side": _pnlSide, _sideSplit, _btnToggleSide, _isSidePanelVisible, _sideSplitterDistance, and ToggleSidePanel, ApplySidePanelVisibility, LoadSidePanelBetsAsync, ApplySideBetFilter, UpdateSideDateFilterOptions. The browser container becomes _pnlBrowser. None of these names repeat the old ones, so every compiled reference I miss fails to build instead of binding to the wrong panel. In the placement comment I only change 右側 to 左側. The user-facing "右パネル" button text is already correct and stays.

Saved settings need care. The INI keys IsLeftPanelVisible and LeftSplitterDistance are what users already have on disk. Renaming them would reset their pane visibility and splitter position on the next start. So the keys keep their old spelling and only the fields behind them are renamed. I still need to look at SaveLocalConfig and the config loader to be sure they write and read the same key strings as before.

The rename spreads beyond this layout file. The partial class file holding the toggle, the splitter sizing and the bet loading needs it too. So does the settings/account code that reloads the list after its dialogs close, the startup path that starts the first load, and the delete handlers that reload after a successful request. Some of those callers call LoadLeftPanelBetsAsync without awaiting it. They keep that fire-and-forget form; only the name changes. I will search the whole project for "Left" and "Right" so that nothing role-based is left behind. I'll leave anything that really means a screen side, such as Margin values and the buttons-left-to-right comment.

The tests matter most here because they use reflection with string names. Strings like "_pnlRight", "_btnToggleLeft", "_leftSplit" and "LoadLeftPanelBetsAsync" in the window and bet-list tests won't cause a build error. They will only fail at run time, so I'll update them and rename J7_LeftPanelListsTheWeeksBetsByDate to use "Side" as well.

Afterwards the tests should still confirm four things. The toggle collapses and restores Panel2 and flips the button text between the two existing labels. It writes "False" and then "True" under IsLeftPanelVisible. The saved SplitterDistance and LeftSplitterDistance equal the live values of _splitContainer and _sideSplit. The theme switch recolours _pnlBrowser pink for the trial site and back for the live site. Together these show that behaviour and stored settings did not change.